In the hardware detection code, every WMI query loop names its loop variable `process`. That name is misleading. These loops walk rows from Win32_Processor, Win32_PhysicalMemory, Win32_VideoController, Win32_DiskDrive and Win32_NetworkAdapterConfiguration, so the results are hardware rows, not processes. A reader skimming the code can easily think it enumerates running processes. I'd like the loop variables renamed so they say what they hold. Behaviour must stay exactly the same: same queries, same properties read, same returned strings, and the same "Unknown" fallbacks.

Each of the detection methods creates a ManagementObjectSearcher for a single WMI class and iterates the collection with `foreach (ManagementObject process in results)`. It then reads one or two properties from each object. The processor method returns `Name` from the first row. The memory method adds up `Capacity`. The GPU and disk methods build comma-joined lists of `Caption` and `Model`. The network method keeps `MacAddress` only for adapters where `IPEnabled` is true. Nothing is wrong functionally. The name `process` is the only problem, and it was probably copied from one method into the next, since none of these classes describe processes.

I'll rename the variable to `row` in all five loops. That matches how the comments already describe the data ("the first processor row", "With no rows"), and one name fits every query. I considered per-query names like `cpu`, `stick`, `adapter` or `drive`. They would read nicely, but they differ from method to method and would make the copied pattern look less uniform than it is. A single neutral name keeps the loops visibly parallel. I'll keep the comments as they are because they are already accurate.

The rename is purely local. Each variable is scoped to its own foreach body, so no other code can refer to it, and nothing outside this file should need to change. I need to update every use inside each loop body, including the `(bool)` cast on `IPEnabled` and the indexers inside `long.Parse` and `ToString` calls. A missed one would fail to compile, not change behaviour silently. The surrounding logic stays untouched. That covers the early return in the processor loop, the integer-division rounding in the memory result, the `Remove(Length - 1, 1)` trailing-comma trim, and the behaviour where an empty GPU or disk list throws and the catch returns "Unknown".

Since behaviour doesn't change, the main check is that the project still compiles. Any existing tests of these methods should give the same output as before. Useful tests would pin down that the memory total is rounded down to whole gigabytes, that the lists are comma-joined with no trailing comma, and that an empty GPU or disk result produces "Unknown". Those need the WMI access to be mockable, which still needs a look.